The reprint screen falls over in several edge cases. When no base product is selected, the reprint-mode setup can crash. Searching receipts by Id crashes or misbehaves when the receipt is missing or the lookup fails. The lookup error gets lost, and an empty or null entry ends up in the list. Pressing Enter on a focused list item that isn't a Sale throws. After a failed or empty Id-based selection, the screen stays stuck in its busy state. Reprint should show errors, show empty results cleanly, open any transaction type from the keyboard, and always become usable again.

Right now the reprint-mode filter reads AppSettings.WebReporter.CurrentBaseProduct.HasReceiptOption whenever the configuration factory is present and AllowReceiptOption is false. It never checks whether CurrentBaseProduct is null. The comment says receipts are hidden only when both the setting and the product option are off. So when there is no base product, the sensible reading is that receipts stay available rather than the constructor throwing. I'll add a null guard so the condition simply fails in that case.

The receipt search by Id parses the filter and awaits GetReceiptInfoValuesFromId. It then always wraps receiptResult.Result in a one-item list. If the lookup failed, its InternalException is dropped. If the receipt doesn't exist, the list holds a null entry and downstream binding trips over it. I want three outcomes instead. An error copies InternalException onto operationResult. A null Result leaves operationResult.Result null. Only a real receipt becomes a one-item list. I'm assuming HasError is derived from InternalException, as its use elsewhere suggests; that's worth a quick look in OperationResult.

That only helps if the consumer looks at the error. The completion handler currently treats a null Result as "nothing found" and shows ReprintSearchEmpty and ReprintSearchSelectionEmpty. I'll put an error branch ahead of that. When HasError is set and InternalException is non-null, it calls ClientException.ShowError, so a failed lookup no longer looks like an empty search. Checking InternalException explicitly keeps ShowError from receiving null.

ReprintSelectionBasedOnIdSuccess is an async void callback. Its comment says that on error it only shows the error and leaves releasing the in-progress guard to code it calls. On the error path it calls nothing else, so IsBindItemRunning on BillGridViewModel probably stays true and blocks further selection. The same happens with a null Result, which would otherwise fall into the success branch. I'll clear IsBindItemRunning in both the error branch and a new null-result branch, and update the doc comment to match.

Finally, the Enter-key handler casts focusedControl.Content to Sale unconditionally. Lists that hold other transaction types make that cast throw. Sales should still go through SelectedSale so its setter logic runs. Anything else goes straight to the existing Sale method, which probably accepts the content as object; I need to confirm that overload.

Tests should cover these cases:
- The reprint modes with a null CurrentBaseProduct.
- The Id search when the lookup returns an error, a null result, and a real receipt.
- That the handler shows the error rather than the empty views.
- That IsBindItemRunning is false after an error or null selection result.
- That Enter on a non-Sale item no longer throws.